PdfConcatenator2 no longer compiles against the iTextSharp library the rest of the PDF tools now build on. Its bookmark handling and its AcroForm check use types that the library's current API no longer matches. The concatenator should build and behave as before when merging files. With per-file outlines on, each input gets a bookmark titled with its file name. With outline copying on, an input's own bookmarks sit under that bookmark, or at the top level when there is no per-file bookmark. Input forms should still be copied.

Right now the concatenator keeps its outline as a list of plain Dictionary<string, object>. It builds a per-file entry with Title, Action and Page, where Page is the current page number plus the fitting style. It reads each input's bookmarks through SimpleBookmark.GetBookmark into that same dictionary type. When an input has bookmarks and there is no per-file entry, it adds them to the list one by one; otherwise they go under the per-file entry. After that it checks reader.AcroForm, typed as PRAcroForm, and calls writer.CopyAcroForm when a form exists. The library we build against now probably returns bookmarks as IList<System.util.INullValueDictionary<string, object>> and names the form class PrAcroForm. So the old declarations no longer type-check.

I am not keeping plain dictionaries and converting at the edges. I will switch the bookmarks field, the list it is created as, the per-file entry, the GetBookmark result and the foreach variable over the copied entries to INullValueDictionary<string, object>. The per-file entry is built as a NullValueDictionary. Copied dictionaries then move straight into our list with no copying, and the whole list can probably go to the writer's outline setter unchanged. The form variable becomes PrAcroForm. The logic stays as it is.

Some things still need a look. The else branch, where copied bookmarks become children of the per-file entry, and any page-shifting helper called on the copied list must accept the new type. A key lookup on the new dictionary probably returns null instead of throwing, so any code that relied on an exception needs checking. A test should merge two PDFs that have outlines and check both arrangements: with per-file outlines, each file-name bookmark holds its copied children on the right page; without them, the copied bookmarks sit at the top level. It should also check that AcroForm fields still come through.